The combat tests exercise player skills such as the roll and its recharge graph, but nothing checks that a shipped enemy's AI graph actually drives the enemy. The guardian enemy should be covered as the game creates it. Once enemies are enabled again after a cinematic and a creature hits it, the guardian should target that attacker. It should cast its shoot combo and play the shoot and charged-shoot animations. When the skill completes and its cooldown ends, it should cast the combo again, with no exceptions logged. This matters because regressions in the graph or its wiring would otherwise go unnoticed.

The test class currently covers player-side combat. Its last test drives the roll and checks that the recharge graph reports charges in order, ending with two charges. No test spawns a real enemy and lets its AI graph run. So a broken node, a missing binding on the guardian prefab, or a combat manager that never re-enables enemies would only show up in play.

I want the guardian built the way the spawn system builds it, not assembled by hand. That means fetching its `AICharacterEntityConfig` from `ObjectDatabase` by `ConfigId.Create(2402, 0)` and calling `CreateEntity(AICharacterClass.Beach)`. I give the entity a `Translation` and a `Rotation`, instantiate the config's addressable prefab, and call `Init` on `GuardianAnomalyLogic` with the entity manager and entity. One frame lets the graph begin at its Start. Mocking the skill agent would be simpler, but then the shipped graph would never be tested, and that graph is the point. The extra usings for entities, transforms, the database, the AI namespace and `MapNullable` follow from this.

Targeting is the tricky part. Physics queries return nothing in this harness, so the guardian's own search will not find a target. A hit from a creature is the realistic trigger. I deal fixed damage of 5 through `Combat.Dealer` with a source whose owner is the spawned creature, with `TargetMask` 2. Then I check that the movement agent's `m_goalReferenceTransform` is the shooter's transform. Before the hit I call `RenableEnemies` on the combat manager, which mirrors the state after a cinematic. Without it the graph probably would not tick.

The skill state is read off `m_skillAgent` through `GetSkillState(GuardianSkillEnum.ShootCombo)`. The test should pin down four things. The state is Running right after the hit. After 20 more frames the animator's "Shoot" bool is set. After 90 frames beyond that, "ChargedShoot" is set and the skill reports Completed. After a further 90 frames the graph has returned to its entry and the state is Running again, which shows the cooldown ends and the loop restarts. The frame counts depend on the shipped skill timings, so they probably need tuning against the real data.

I also assert that `TestGame.Log` contains no "Exception:". Graph nodes often swallow errors and only log them, and a silent exception could still leave the state assertions passing by chance. No production code changes here. If any assertion fails, that points at a real defect in the guardian's wiring or graph, and that needs a look rather than a loosened test.